In Bullet, the two flags that record a shell's rolled outcome are named probil and otrecoshetil, which are transliterated words. English-speaking maintainers can't tell what they mean. The rest of the combat code is getting descriptive English names, so these flags should read plainly as "penetrates" and "ricochets". Hit handling must behave exactly as it does now.

Right now Bullet sets two private booleans from random rolls. probil is true when rand1 is at most Penetrate, and otrecoshetil is true when rand2 is at most Reflect. The hit handling reads them in two places: the first case block and the "TBody" case, both inside the Podkal == false branch. In each place the ricochet flag is tested first. If it is set, the spawner gets message 13 and the case breaks out. Otherwise, if the penetration flag is false, message 12 goes out. The comment already states this ordering, so a shell that both ricochets and pierces still bounces. The names are the only problem. I'm renaming the fields to penetrates and ricochets and leaving the logic alone.

I'm keeping two separate booleans rather than folding them into an outcome enum. An enum would quietly change the documented ricochet-before-penetration precedence, and this pass is meant as a pure rename alongside the similar renames in TankAI, T34, DeathTank and Spawner. Both fields are private, so no other script or serialized field should depend on them, though a quick search for the old names is worth doing. Other odd identifiers such as Podkal and SendMassageInfo stay as they are for now. A test should fix the rolls at the Penetrate and Reflect boundaries and confirm that the same message codes, 12 and 13, still come out in both hit cases.